The test host's "Slide In" box tweens the menu's real game title, so clicking it moves a widget that other menu checks depend on. It should drive its own throwaway object, so slide-in behaviour can be exercised without disturbing the title or other menu positions.

Right now the host builds a "Slide In" box under logic.PlayMenu, adds a Tweener to it, and points ObjectToMove at logic.GameTitle with a FinalPosition of (0, 3, 0). That ties the slide-in fixture to a shared, meaningful object. Once the tweener has run, the title sits somewhere other than where the menu put it. The new menu tests read the "Title Text" mesh and assert that logic.SelectImage ends up near (0, 3, 0), so a title sliding to that same point could probably mask or confuse those checks.

I'd rather not change the Tweener or the menu logic. Instead I'll give it a dedicated "Banner" object created with the existing Make helper, with no parent and 8, 3 as its last two arguments. I'll give it a final position of (3, 3, 0) so it never lands on the spot the select-image check expects. I still need to confirm whether any existing host test relies on GameTitle moving and update it if so. A test should pin down that the banner reaches (3, 3, 0) and that GameTitle stays put.